Typing a distance into the calibration field crashes the app when no calibration measure has been drawn yet. Instead, the entry should be accepted without error, no ratio should be treated as pending, and the save-calibration command should reflect that nothing can be saved.

Right now, the method that handles a typed distance picks the major and minor unit types from IsImperial. It then reads _annotationService.CalibrationMeasure with a null-forgiving operator to get DocumentUpscale. The comment assumes a calibration measure always exists when a distance is typed. That assumption is wrong: a user can type before drawing anything, and the dereference then throws a null reference exception.

I'd rather not invent a default upscale, because that would fabricate a ratio that means nothing. Instead, when CalibrationMeasure is null I clear _tempRatio. I also call SaveCalibration.RaiseCanExecuteChanged so the save command re-evaluates, and a stale ratio from an earlier measure doesn't stay saveable. Then I return early. The rest of the computation, starting with the DocumentUpscale read, runs only when a measure exists. A test should type a distance with no calibration measure and check three things: no exception, _tempRatio is null, and SaveCalibration reports it cannot execute. That last check is probably tied to _tempRatio, but I should confirm it.